When the season discount save operation receives an empty list of objects, it crashes with an index-out-of-range error instead of returning a result. Callers should get a normal success result when nothing is submitted, and the same crash needs fixing in the other WCF services.

Today the method finishes with a Find for the first entry whose clsResultat.SL_RESULTAT is "FALSE", and falls back to ret[0]. If the incoming list is empty, ret stays empty, Find returns null, and ret[0] throws. That exception escapes after the finally block has already ended the transaction, so the client sees a fault instead of a clsResultat. An empty input is a legitimate call, so I want it to read as success.

I keep the Find for a failing entry and only guard the fallback. If ret.Count is greater than 0 it still returns ret[0]. Otherwise it returns a new DTO.clsSeasondiscounttable whose clsResultat carries SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the usual completion message. I could throw a validation error instead, but a success object matches how callers already read the result. The same pattern applies to the other services' save methods, including those returning the last element. A test should pin both cases: an empty list returns that success object without throwing, and a non-empty list still returns the failing entry or the first one.